Callers that open the database or run SQL spell the two flags inconsistently: "show an error dialog?" and "end the program on an exception?" use many differently named enum members. They should be expressed as a plain yes/no, so every call site reads the same and its intent is obvious.

Right now LancerReadDatasInPsePslXmlSepa opens the BaseGI connection through OuvrirBaseSqlServerADO with EnumAffDialogException.None and EnumEndPrgException.None. That means no dialog and no program exit if the open fails. Elsewhere the same choices appear as ciAffDialogException, enumNonAffDialogueException, DonotDisplayException, DonotEndPrg, AffDialogException and EndPrgException. Once both enums are reduced to a Yes/No pair, those scattered names probably stop compiling. So every call site has to be mapped onto the new members, this one included.

The mapping has to keep behaviour the same. None here means "don't", so it becomes No for both flags. A reflexive Yes would start showing dialogs or ending the program during the XML read. The other SEPA, invoice and MP100 callers need the same careful translation, and the remaining affected files still need a look. For a test, I want this method to build, and a failed open to be silent and leave the program running, exactly as before.